The battle HUD's skill bar has no visible, touchable buttons. Each skill slot is only an invisible object holding its skill data, so players see no skill icons, cooldowns or bans. Nothing they press reaches the skill-down/up, NPC-talk or target-button events. The bar should come from the skill bar HUD layout and sit anchored at the bottom right. Each key position should show its skill's icon, cooldown and buff-cooldown gauges, and be disabled while banned. The OK button should read "attack" or "talk". Pressing the buttons should drive the existing events.

Today `Awake` makes one bare `GameObject` per key position, parents it to this transform, adds a `BattleSkillInfo` with `Id` -1 and its `KeyPos`, and deactivates it. The cooldown, buff-cooldown and ban setters only write fields on that `BattleSkillInfo`. `ChangeOkBtn` only stores `CurOkType`. Nothing renders, and nothing calls `OnSkillBtnDown`, `OnSkillBtnUp`, `OnNPCTalk` or `OnTargetBtnClick`. The class keeps the state but has no view.

I could build plain Unity `Image`/`Button` objects in code, as the cancel button still is. The rest of the HUD, though, is moving to the HZ editor components: the interaction hud gets an `HZTextButton` and `HZGauge`, and the buff rows get `HZCanvas`/`HZImageBox`. So I load the bar from a layout file, `xml/hud/skillbar.gui.xml`, through `XmdsUISystem.CreateFromFile`. I add it to `HudManagerU`, anchor it right and bottom, and register it as "SkillBarHud". Designers then place the buttons, and I only look them up by edit name: `btn_skill0`…`btn_skill8`, `btn_target`, and inside each button `ib_icon`, `gg_cd`, `gg_bufcd`. On `btn_skill0` there are also `lb_attack` and `lb_talk`. If the layout lacks any of these, the lookup probably returns null and `Awake` fails. The layout must match these names, and `HudManagerU.Instance` must exist before this `Awake`.

Each `BattleSkillInfo` now lives on its button's `UnityObject`, so the existing code still finds it through `skills[]`. Hiding uses the button's `Visible`. `ShowSkill` still calls `skill.gameObject.SetActive(true)`, which is now the button's own object. I still need to check that `Visible` toggles that same active state, or the button could stay hidden. The pointer handlers close over a per-iteration copy of `i`. Capturing the loop variable itself would hand every button the value the loop ends at, SKILL_COUNT, one past the last index.

Press routing: on button 0 while `CurOkType` is `Talk`, pointer-down fires `OnNPCTalk(0)` and pointer-up does nothing. Otherwise down fires `OnSkillBtnDown(index)` and up fires `OnSkillBtnUp(index, false, pos)`. The release position is the pointer's `position` when there is an event. A scripted press has no `PointerEventData`, so I use the button's centre from `LocalToGlobal`. That result is in UI space, top-left origin. I flip y against `Screen.height` to match Unity's bottom-left screen coordinates, which the pointer position already uses. The target button's click fires `OnTargetBtnClick(true)`.

For display, `ShowSkill` sets the icon layout from `static/skill/<icon>.png`. It sets `gg_cd` to 0 and `gg_bufcd` to full, and clears `Disable`. The button is chosen by `data.Data.keyPos`, which I assume lies within 0..8. A small helper writes `percent * 100` into a gauge's `ValuePercent`, since the gauges take 0–100 and the API passes 0–1. The CD and buff-CD setters update the gauge only after `At(index)` has returned a skill, so the index is already valid there. Both ban paths, the single one and the "all but this id" loop, set `Disable` on the button at the skill's `KeyPos`. `ChangeOkBtn` shows `lb_attack` or `lb_talk` to match the type. The cancel area and aiming rocker stay as they are.

A test should pin down several things. All nine buttons start hidden. A talk-mode press on button 0 raises `OnNPCTalk` and neither skill event. A normal press raises down, then up with the pointer position. A release with a null event reports the button centre with y flipped. Gauges receive the percent times 100. Banning and unbanning toggle `Disable`, and a ban-others call leaves the named skill untouched. Switching the OK type flips the two labels.